The single-file Excel water supply import writes to the edition's general database. The other import screens are also inconsistent. The data should go into GALLAREX's own database, where Sincronizza banche dati picks it up for the Enterprise searches. Later windows should still read the edition's database.

Today frmUtenzeAcquaImportFileUnicoExcel calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.DB on Load. Its sibling imports and flow summaries use different connection types: GALLAREX_Standard, SQLServer, Acqua, CONN_TEMP_ACQUA, Principale, Wintrust and others. So imported supplies land in whichever database that form picked. That may not be the one Sincronizza banche dati copies from into the Enterprise tables the searches read. The fix is to point every import and summary form at TipoConnessioneDatabase.Prodotto, GALLAREX's own database. Keeping the per-form types and only fixing this one would leave the same mismatch elsewhere, so I align all of them.

The connection looks like shared state in Dichiarazioni. After this form closes, whatever opens next would still be on Prodotto. So I add a FormClosed handler that calls the parameterless InizializzaConnessioneDatabase, which probably restores the edition's default. The menu handler that shows frmImportResume modally needs the same reset after ShowDialog. A test should check that an Excel import writes to the Prodotto database, and that after closing the form a search window reads the edition database again.